The monster preview for a stage ignores the difficulty it is opened for. It always uses whatever difficulty is currently selected in the chapter screen, so opening it for any other difficulty shows the wrong monsters. It should list the monsters for the difficulty it was asked about.

Right now the monster list is refilled by calling RegionPropertyCfgMgr.GetRegionMonster with the stage id guanKaID and the global ChapterGuanKaControl.mCurSelectNanDu. Any caller that asks for a particular difficulty still gets the globally selected one. The two agree whenever the requested difficulty equals the selected one, as when the request comes from the chapter screen right after a selection, so the mismatch goes unnoticed there. The enclosing method probably already receives a nanDu argument, or has it in scope, that is meant for exactly this. The fix is to pass nanDu through instead of reading the static field. I won't change how callers set the global.

The rest stays as is. The old list is cleared and nulled, the new one is assigned, and the display is capped at 5 entries. I still need to check that every caller passes a valid nanDu, because a wrong or default value would now change the result. A test should open the preview for one stage at a difficulty other than the selected one and check that the listed monsters match the config for that difficulty.